Files in the ProsysPlus project import many namespaces they do not use. This clutters the code and makes short names like `Device` ambiguous between namespaces. This file should import only what it needs, and `Device` should resolve clearly to the intended type, with behaviour unchanged.

This file imports both `ProsysPlus.Globals` and `TeldaNix.Configuration.Data.Device`. Each probably provides something called `Device`, so a bare `Device` in this file either triggers an ambiguity error or resolves in a way that breaks as soon as another import is added. The file also imports `TeldaNix.Configuration.Controls` and `TeldaNix.Configuration.Services.License`. Nothing here appears to use them; I still need to confirm that with a build. I plan to drop both and add an alias that pins `Device` to `ProsysPlus.Globals.Device`. I still need to check that every `Device` reference in this file really means the Globals type. Other files in the same cleanup pin it to `TeldaNix.Configuration.Data.Device.Device` instead, so the choice has to be made per file.

Fully qualifying every use would also remove the ambiguity, but it is noisy. A single alias at the top keeps the body untouched. The remaining imports stay as they are. The check is a clean compile with no ambiguous-reference errors for `Device` and no missing-type errors from the dropped namespaces. At run time nothing should change.